The recharge confirmation panel writes the target user's name straight into its HTML table. A username containing characters such as <, > or & breaks the table markup or shows up wrongly. The name should always display as the literal text the user chose.

The method reads the user record through bll.GetRealName(intUserID). On dr.Read() it builds table rows in a StringBuilder by joining strings. The "充值给" cell takes dr["UserName"].ToString(), or an empty string when the column is null, and puts it into the markup unchanged. Any markup characters in a name are then read by the browser as HTML instead of shown as text. Usernames are chosen by users, so they are the field most likely to hold such characters.

I will wrap the whole existing null-check expression in HttpUtility.HtmlEncode. The fallback stays as it is, and an empty string still encodes to empty. I need to check that System.Web is referenced or imported where HttpUtility is used. A test should give a username like "<b>a&b</b>" and expect the cell to show &lt;b&gt;a&amp;b&lt;/b&gt;. It should also confirm that a plain name and the empty fallback render as before.